Several source files in the licence and SIGE3 forms code import namespaces they never use. These include QuabeLor.Configurations, RemotingPedidos, QuabeLor.Forms.CRUD, QuabeLor.Forms.SQL, QuabeLor.Collections, GraphicsLib and others. The stale imports clutter the files, hide the real dependencies and create needless coupling to other assemblies. They should go, with no change in behaviour.

This file's using block in the Quabelor.Licence namespace pulls in QuabeLor.Configurations, RemotingPedidos, QuabeLor.Forms.CRUD, QuabeLor.Forms.SQL and QuabeLor.Collections. As far as I can tell, nothing in the file references a type from those namespaces. Several form files also carry the same copied block of imports, such as QuabeLor.ErrorHandling, QuabeLor.Framework, QuabeLor.StringLib, GraphicsLib and lib_de_imagem, and those look unused too. I am only deleting directives. The alternative would be reorganising or sorting every block, but that would blow up the change and make review harder.

The main risk is an extension method or an unqualified type name that only resolves through one of these namespaces. I need a full build of every touched project to confirm that. If RemotingPedidos or GraphicsLib is no longer imported anywhere, the project references may become removable, but I would check that separately. No behaviour changes, so a clean build is the real test.